The FindByPK overloads on CGMovR, and on the other generated entities, accept an extraWhere filter but ignore it. A caller who passes a condition gets the record by key alone. The filter should be honoured by every overload so callers can narrow a key lookup.

The Int32 overload of CGMovR.FindByPK takes extraWhere and then returns findByPK(dc, Id_CGMovR).FirstOrDefault() without using it. The PK and Object[] overloads delegate but pass null explicitly, so the argument is thrown away at every level. In the int overload I will keep the query from findByPK, add query.Where(extraWhere) when extraWhere is not null, and then take FirstOrDefault. The other two overloads should forward extraWhere instead of null. I am keeping the filter in the innermost overload so all three share one path. Adding a separate filtered method would leave the parameter misleading.

When extraWhere is null, behaviour should stay exactly as it is now. When it is non-null and excludes the row, the result should be null. The same pattern has to be applied across the other entities' FindByPK sets. This Where(string) probably relies on a dynamic-LINQ extension, and that still needs a check. Tests should cover the row being found with no filter, found with a matching filter, and null with a non-matching filter, through each overload.